The settings window talks to the native remote-play engine through its own wrapper, while other screens use different wrappers (audio, the PIN page, volume updates, the home device list). Each has its own names and its own copy of the account-region structure. This makes the engine interface hard to follow and easy to get out of step. All native calls from the settings code should go through the same single engine entry point the rest of the UI is moving to, using the shared account-data structure. The module and code numbers, the values passed and the order of calls must not change.

Right now this settings code reaches the engine through two `NativeDll` methods. `NativeDll.SendCommand` is used for plain commands with a zero value: codes 61, 72 and 104 under module 21. `NativeDll.CommonSetting` is used for calls that take a pointer: the int status read back for code 57, the account id and access token strings for 87 and 63, and the marshalled region struct for 206. That struct is `NativeDll.RegionalAccountInfo`, with the fields `userRegion`, `onlineId` and `communityDomain`. The audio toolbar uses `AudioFunc`, the PIN page uses `System_Interface.CallFunction`, and the volume code uses `CESAStats`. All of them end up doing the same thing, which is calling the engine with a module, a code and a value.

The work is to route every one of these through `RemotePlayCtlMethods.unmanagedPtr(module, code, value)` and to build the region data as `om_common_account_data`, whose fields are `Region`, `OnlineId` and `CommunityDomain`. The other files are doing the same conversion, so this file has to follow or it will be the last one on the old wrapper. I am keeping `ConstantTable.Int(21)` and the numeric codes exactly as they are. The new `MODULE_ID` enum has no entry for 21; its comment says callers write modules 0 and 21 as numbers. So swapping in named constants here would be guesswork and could change behaviour. A thinner option would be to keep `NativeDll` and have it forward to the new entry point. That would keep two names for one thing, which is the confusion I am trying to remove.

The entry point has to accept several value kinds at these call sites: a literal `0`, an `IntPtr` to a buffer or string, a float for volume, and a struct for the device list. So it probably has overloads for each, and I need to confirm that the int overload and the `IntPtr` overload reach the engine the same way the old `SendCommand` and `CommonSetting` did. The PIN page assigns its result to an int, so it returns int. The code-57 read ignores the return value and reads the status from the buffer, and that stays as it is.

The main risk is the struct. `om_common_account_data` has to marshal with the same layout, field order and string encoding as `RegionalAccountInfo`. Otherwise the engine will read garbage region data on sign-in and sign-out. I still need to check its `StructLayout` and `MarshalAs` attributes against the old type before relying on it. After that, `NativeDll.RegionalAccountInfo` and the two `NativeDll` methods should have no callers left anywhere in the project, and I should search for any that remain before removing them.

Ordering also matters in a few places. In the sign-out handler, `signOutAsync` is started without being awaited and code 104 is sent straight after it. In the account clear path the sequence is 72, then 87 and 63 with an empty string, then 206 with empty region fields. In the sign-in path, 87 and 63 carry the account id and token, then 206 carries the real region. Each of these has to stay in the same order and keep the same values.

A test should put a recording fake behind the engine entry point and capture each (module, code, value) call. It should check that closing or cancelling while `ProcessingClickBusy` is true sends 21/61 and, in the closing handler, sets `e.Cancel`. It should check that the 57 status read still returns the written int. It should also check the exact call sequences for the sign-in and sign-out paths, including that the marshalled region struct carries the expected three strings.